The view model for this entity doesn't expose the entity's FilePath and EmdId values, so screens can't bind to them, edit them, or mark the record dirty when they change. Both should be editable through the view model, like the entity's other fields.

The view model wraps Entity and exposes its fields one by one. Each property getter returns default when Entity is null. Each setter writes through, calls AddConditionalIsDirty, and raises PropertyChanged. FilePath and EmdId exist on the entity but have no wrapper, so bindings to them have nothing to reach. I will add two string properties that follow the same pattern as their siblings rather than bind straight to Entity.FilePath. Binding through the entity would skip dirty tracking and change notification. Sibling view models are getting the same kind of wrappers for their new entity fields.

On edge cases, a null Entity makes the getter return null and the setter do nothing, not even raise. The object.Equals guard means setting the same value does not mark the record dirty, but it still raises PropertyChanged. A test should check three things. Setting a new value updates the entity and flags dirty. Setting an equal value leaves dirty alone. A null entity is tolerated.